The shelter kitchen test setup has no way to put a hot plate in a scene, so no engine test can cover boiling food in a pot. That leaves the cooking-to-checkout path unverified: boiled potatoes, their radiation, stars, and the faction-mood profit bonus. Tests need a working hot plate they can place anywhere.

The kitchen helper class already builds scene objects by hand, as with the chute and the plant pot objects. It starts each root inactive, attaches parts through Part<T>, writes private fields through Set, then places the root and activates it. A hot plate should follow the same pattern. It needs a ShelterHeaterSpawnPoint with a power of 2000, a knob Switch set to VALUE mode with one mode and a maxValue of 1, switch particles, and a small trigger SphereCollider carrying a HeatTrigger whose customHeater is the root. The root stays inactive until everything is wired, so Awake/OnEnable probably see complete references. I position it before activation for the same reason.

The test should drive the real player flow. The player puts a potato into pot 4600, places the pot on the plate, and turns the knob until ThermalBoiling reaches 100. Then it asserts recipe 4501, 4 stars, correct radiation, the mood bonus of 10, the cash change, and the faction radiation moving toward the dish's.